In the pixel `Upsert` method, the looked-up record is held in a variable named `tmp`. The name hides that it is the already-stored pixel matched by drawing file and pixel code. Please rename it so the insert-or-update logic reads clearly. Behaviour must not change.

`Upsert` queries the project database for a pixel with the same `DrawingFileID` and `PixelCode`. If that lookup yields null, it calls `Create` and inserts. Otherwise it calls `Modify` with the found record's `EngineDataPixelID`. It then carries over `CreateTime` and `CreateUserID`, keeps the old `LibraryFileID` when the incoming one is null, and updates. All of this hangs on a variable called `tmp`, which says nothing about its role. Calling it `existing` makes the null branch read as "nothing stored yet" and makes the carried-over fields read as values preserved from the stored row.

This is a pure rename inside one method. Every use of the variable changes with it, and nothing outside the method references it, so no other file needs touching. I am not changing the query, the `DeleteFlg` reset or the field copying. Existing tests should pass unchanged. Separately, it still needs a look whether `First` on this query returns null or throws when nothing matches, because the null check depends on that.